The survey spot export creates a local alias for the table's layer that is just another name for the annotation text layer. When reading the code, it looks as if tables could go on their own layer, and that is misleading. The code should plainly say that the point table is placed on V-ANNO-TEXT. The drawing output must not change.

Right now the batch setup looks up two layers, V-TOPO-SPOT for the points and V-ANNO-TEXT for the text. It then declares `tableLayer = textLayer`, and that alias is used in only one place, when the new `Table`'s `LayerId` is set. So the table already ends up on the text layer. The extra name suggests a separate table layer that does not exist. Someone could change one name without the other, or go looking for a table-layer setting that is not there. I could instead look up a real table layer, but nobody has asked for new layers. `CheckLayers` probably expects a fixed set of layers, so adding one would change the output. The simpler fix is to drop the alias and assign `textLayer` directly.

This is a rename only. The layer the table lands on, its style, its position, its sizing and the row and column layout all stay the same. I'll check that nothing else in the method reads `tableLayer`. A test can export a small batch and assert that the table's `LayerId` matches the V-ANNO-TEXT layer, with Rows.Count + 2 rows and 4 columns, both before and after the change.